Unity layer numbers and layer masks are written as bare magic numbers all over the codebase. Examples are the 2 on debug line and cube objects, and 256, 1 << 12 and 2097152 elsewhere. They are hard to read and easy to get wrong. We want every layer reference to use named, shared definitions so intent is clear and values stay consistent.

In this debug-drawing file, the line object and the cube primitive both set their GameObject layer to a literal 2. That is Unity's built-in Ignore Raycasts layer, so debug visuals never block picking or floor casts. Nothing in the code says so, though. The same value shows up in other helpers that build LineRenderer objects, and related numbers are scattered elsewhere: 8 for terrain, 16 for ships, 256 as a findFloor default, and shifted masks in raycasts. I want one central set of names for layer indices and masks, and every call site pointing at them.

For this file, that means replacing both literals with the shared ignore-raycasts layer constant. Behaviour has to stay identical, so that constant must equal 2. The other files move in step to their matching layer and mask names. A test only needs to check that the named values match the old literals, for example that the ignore-raycasts layer is 2 and the terrain mask is 256.